Two tests in this suite each repeat the same three-line snippet. It posts a marker to the looper and pumps until that marker runs, so that already-queued UI updates land before the next assertions. The duplication makes the intent hard to read and easy to get wrong. I want one clearly named, documented way for any test to wait for queued looper updates.

Right now the capacity test and the set-point test each declare a local `drained` flag. Each posts a lambda through a new `Android.OS.Handler()` that sets the flag, then calls `Until(() => drained)`. `Until` asserts that `Host.Pump` reaches the condition within the time limit. The trick works because the handler's message goes to the back of the looper queue, so by the time it runs, every update queued before it has run too. Copying it inline hides that reasoning, and the two copies could drift apart.

I'll move it into a private static helper next to `Until` and `Find`. It gets a short summary saying it lets the updates already queued on the looper run. Both call sites then make a single call. I'm not adding a timeout parameter. The helper relies on `Until`'s default, as the inline code did, so behaviour stays the same. The capacity test keeps its `SpinUntil` and `Thread.Sleep(200)` ahead of the drain. The assertions afterwards, the "3100 J" text and the set-point clicks, should pass exactly as before, since no logic changes.